Several tags in our tagged-text format are not yet turned into real objects when the text is poured into a story. These are `<img>`, `<anchor>` (with `<ancblock>`), `<kakomikei>`, `<aminuki>` and `<tex>`. Each should become an anchored object in the text.

- An image should be placed, resolved against the configured image folder.
- An anchored frame should hold its formatted text.
- An enclosed character should get a ruled frame and trailing space.
- Knocked-out text should become a coloured outline, optionally with a shadow.
- A TeX formula should become an inline EPS.

Failures should be counted and logged rather than aborting. Without this, documents that use these tags come out incomplete.

Today `ParseNode` walks the tag tree and applies character and paragraph attributes. It passes over some tags, such as the character-variation ones. The object-producing tags need their own handling, because each one puts a single anchor character into the story and hangs an object off it. The tests check that character: `Attr(story, n, "Anchored")` should return the placed object at that position.

For `<img>`, I resolve the path against `RecCont.image` only when the path is not already rooted. If the file does not exist, I log 「画像「…」が見つかりません。」, bump `noPath` and keep going. A missing picture should not stop the story. Otherwise I place the file at the end of the current text.

`<anchor>` and `<kakomikei>` share one path. Each adds a text frame at the end, sized from its width and height attributes, with fallbacks of 30 by 10. It then recurses `ParseNode` into the frame's own story, so nested `<b>` and similar formatting work inside it. A named object style that cannot be found is logged and counted in `dataErr`, but the frame stays. For `<kakomikei>` I apply the inset, give the frame a 0.5 stroke and fit the frame to its content. A positive outerspace then adds an ideographic space after the frame, scaled horizontally to that fraction of an em. That space must disappear again when the enclosure ends a line.

`<ancblock>` needs the block's last character to get a leading large enough to take the next line below the frame. The following paragraph keeps auto leading. I will carry the needed depth in the parse state; `AnchorFrameDepth` and `Tyousei` go there. `<aminuki>` becomes an outline polygon with fill and stroke colours and tints, an optional outline stroke, and an optional drop shadow. `<tex>` runs the configured external chain, places the EPS from the work folder, labels it `tkeyx` and applies the vertical scale. A formula that fails to compile is logged as not processable by platex and counted as a data error.

The tests need to pin all of this down:
- **Placement:** the story contents with U+FFFC at the right positions, and the missing image counted once in `noPath`.
- **Anchored frame:** its text, its bold run, its geometric bounds, and the object-style message.
- **Enclosures:** the enclosure's stroke, the 50% space after the mid-line one, and no space before a forced line break.
- **Outline:** fill, stroke, tints and shadow settings. The second outline has its own stroke and no shadow.
- **TeX:** the EPS path, the label, and bounds whose height matches what `TexAnchoredRectanges` computes for that EPS. The formula counter should reach 2 with one data error, so the broken formula is counted as well as logged.

The TeX test configures `Settings.Default` to point at platex, dvips and gs, so it depends on those tools being installed.

One existing assertion needs loosening. Character 9 in the formatting test used to be required to have no point size at all. That is probably too strict once characters can report a size that was inherited rather than set. What actually matters is that the 14-point size does not leak past its tag, so I check that it is not 14. The test program's `Show` also needs to print rectangles, text frames and polygons, so anchored objects are readable in its output.